In integer mode, ItemsCount can be stale: it may not match the items right after a model is built, or after ParseValue swaps in a new item set. Range errors also show the limit wrongly when MinValue or MaxValue is fractional or beyond int range. Both should reflect the real state.

Today OnAfterValidateItem recomputes ItemsCount from the parsed values, checking ValidateAsDecimal before ValidateAsInteger. That order probably differs from Validate's, so with both flags set the count may read the wrong property. Items_CollectionChanged only re-raises AllowAddItems. It is also called by hand when Items is replaced, but it never recounts, so a new or changed collection can leave ItemsCount stale. The cleanest fix is to have that handler call OnAfterValidateItem(null), which covers both paths, and to check ValidateAsInteger first. That is better than adding a separate recount in the Items setter, which would miss add and remove events.

In the integer range check, the message casts owner.MinValue or owner.MaxValue to int. That drops the fraction, and a bound like 10000000000.5 does not fit in an int. I will format the decimal itself with G. Tests should pin three things: ItemsCount is 2 right after construction, it drops to 1 after ParseValue("#1: 9", false), and the message reads exactly "Too high, Max: 10000000000.5".